The Test Mail button in Company Preferences fails badly when the email settings are incomplete, such as when no email port is set. It should not break. It should tell the user that the mail was not sent, the same way it does when sending itself fails, so they know to fix their settings.

EmailTest_Click reads EmailFrom, Password, Host, EmailPort and HostUser into strings. It then builds the MailMessage, the MailAddress objects and the SmtpClient before it enters the try. Only smtp.Send and the "Mail Sent Successfully" message are guarded. When the port is blank, setting up the client probably throws when it turns MailPort into a number, and that exception escapes the handler. An empty or malformed MailFrom would also throw in new MailAddress outside the try.

I could check the port on its own first, but that covers only one bad setting. Starting the try before the MailMessage is created means any setup failure reaches the existing catch. That catch is probably where the "Email Not Sent" message comes from, so the user gets the same response as when sending fails.

The test sets the EmailPort row in t_company_pref_master to empty. It then calls the non-public EmailTest_Click on the iReckUSCCompanyPrefMaster1 control by reflection and asserts that "Email Not Sent" was shown. A finally block restores the port to '2525' so later mail tests still work.